When a resource's count is changed without going through the resource object, the HUD keeps showing the old number. A console grant such as "grant_resources 2 gems" writes the persisted global directly. Any such write of "progress.resources.ID" should be announced once as a resource change, whoever makes it, so that the resources view and any other listeners follow the real value. This should still hold after a sheet is reloaded.

Right now ResourceVO announces MODEL_RESOURCE_CHANGED only inside the currentCount setter, right after it calls Globals.Instance.Set. The count lives in the global "progress.resources." + id, and other code can write that global directly. A console grant probably does. Those writes never reach the dispatcher, so the ResourcesView label never updates. The fix is to drive the announcement from the global itself rather than from one writer.

In ResolveData I register a blind change listener on persistenceKey through Globals.Instance.AddListener. The listener dispatches the event with this VO as data, and only when crossContextDispatcher is set. I then remove the dispatch from the setter. Otherwise a setter write would announce twice, once directly and once through the listener. The catch is reloading: every time a sheet resolves again, a new VO resolves the same key. Each of those would add its own listener, so the event would fire several times, some of them with stale VOs. To prevent that, I keep a static dictionary from key to the VO currently announcing. On resolve I remove the previous VO's listener, and the latest VO takes over. I cast the method group to Globals.BlindOnChange in both the add and remove calls so the two delegates match and the removal actually takes effect.

The test should do a console grant of 2 gems and then check that the gems label in the ResourcesView normal grid reads "2". Setter writes should still produce exactly one announcement.